Processing a message crashes with a null reference when one of its attachments has no file name, which can happen with some PGP/MIME or unnamed attachments. The item processor should still check such an attachment for PGP/MIME content instead of failing.

While deciding whether an attachment is PGP/MIME, the code reads the MIME tag through GetMapiProperty and already guards that value with a fallback to String.Empty. It then calls ToLower directly on AttachmentLayer.FileName without any guard. When an attachment has no file name, FileName is probably null, so ToLower throws before the "versions", "unnamedattachment" and "pgp-encrypted" checks ever run. That is the cause of the crash.

The simplest fix follows the pattern the MIME-tag line already uses: coalesce FileName to String.Empty before lowering it. With an empty name, isFilenameVersion is false and the filename check for "unnamedattachment" is false, so detection falls back to the MIME type. A nameless attachment whose MIME tag contains "pgp-encrypted" is therefore still recognised. I would rather not add an early return, because that would skip those attachments entirely. A test should feed an attachment with a null FileName and both a pgp-encrypted and a plain MIME tag, and assert that no exception is thrown and that isPgpMime comes out right in each case.